When a recipient's certificate chain ends in an untrusted root, the tool asks the user whether to go on, whatever that root is. A self-signed or unknown root should not get that prompt. Only a chain ending in one of the configured certificates should be put to the user, and any other untrusted root should be treated as a certificate error so the send is aborted.

The chain check returns true when ChainStatus is empty and the chain is valid. Right now, if the only status is UntrustedRoot, it goes straight to the yes/no prompt. It takes the last chain element as the root and lets the user confirm it. That prompt appears for every domain, and in batch mode too, because AskYesNoQuestion ignores quiet. So a self-signed certificate is one "yes" away from being used. I'll add one more condition to that branch: the root's RawData must byte-match one of the _additionalCertificates. I'm matching on raw bytes rather than on subject or thumbprint strings so that a look-alike root cannot slip through. Any other untrusted root then falls through to the certificate-error handling below.

In the test, the existing dave case must still prompt and send. Sending to frank, whose certificate is self-signed, must log UntrustedRoot and "wird abgebrochen", and it must not add a second message to the outbox. The test name should change to reflect the narrower behaviour.